In several registers (groups, subgroups, tax rates, PIS and COFINS types, scale and KDS sectors, KDS groups, NCM and CEST), a new user who includes or changes a row can end up with the wrong row selected in the list, or with none. Some edit forms also show a code that differs from the one actually saved. Each register should select the row just included or changed, with the columns it lists, and any code shown while including should be the code that is saved. The current tests only check one insert per register and would not catch this.

The current tests for groups and subgroups only include one row through the edit form and then read it back from the table. That confirms the insert but says nothing about what the user sees afterwards: which row the register's list selects, whether its columns are right, and whether the key the form showed matches the saved one. The registers I care about all open from their menu items the same way. Each one lists rows through a query, includes and changes rows through an edit form that inherits mdlBaseEdit, and is expected to select the affected row when the form closes.

Several causes point to the same symptom. The register resolves a field to its result column by cutting off the table alias. For a field the query renames, such as "G.DESCRICAO AS GENERO", that gives DESCRICAO, which is not the column the query returns. So the group and subgroup lists, which show the genre's description, probably fail to find or fill the row. NCM and CEST reserve a key when the form loads, but their insert never adds that key as a field, so the saved id can differ from the one the form holds and the list has nothing to match. The SQL assistant's Insert uses any given key, even 0, so adding a not-yet-set key would write 0. It should fall back to a new key when the value is 0. The tax-rate and PIS forms display GeneratorID's result. PIS asks for IdDefault and tax rate uses the default type. Probably those reserve or compute a value the insert then skips, so I'll switch both to Integer, which only reads the next code.

I'll fix each cause where it lives rather than teaching the register to search for the row by description. Matching on text would hide wrong keys and would break on duplicate descriptions. For the alias case, Coluna becomes an instance method that looks for the field followed by "AS name" in the register's SQL. The match must not fire inside a longer identifier, and it should fall back to the current alias-stripping rule.

On the test side I want one helper that plays the register the way a user would. It opens the register, includes a, includes b, then changes b to "b 2", and after each step records the selected row's subitems joined by '|'. The edit form is answered through Usuario. If the same form type comes back after a confirm, meaning the form refused the input, the helper cancels it so the test fails on the selection instead of hanging. The register is closed in a finally block. A small builder produces the expected rows: key, description, then the fixed trailing columns. The keys are read back from the database afterwards, because generated ids are not predictable.

Each test first deletes its own leftovers by description prefix, or by fixed code where it uses one. The subgroup code is expected to be 1 then 2 within group 9901. For the KDS sector I also check the saved delay time, since the list does not show it. For the KDS group I add printer 9921 through the lookup on b only, and check the rateio row under b's key. NCM and CEST get explicit codes, so their columns include that code.

For tax rates and PIS I also capture the label the form shows each time it opens. The test pins down that the label equals a's key on the first include and b's key on both b's include and its change. That ties the displayed code to the saved one, which is exactly what the generator-type change is about.